The hand-card view controllers and the card manager they call name their methods with a "Prog_" prefix, such as Prog_InitUI, Prog_SendPokerForSelf, Prog_PlayPokerSelf, Prog_arrSort and Prog_GetCardPosi. The prefix carries no meaning, clutters every call site and override, and differs from the rest of the codebase. These methods should lose the prefix and be called by their plain names (InitUI, SendPokerForSelf, arrSort and so on) throughout the base view, every seat-count variant and the card manager. Dealing, sorting, right-click sending and card dragging must behave exactly as they do today.

This class is the four-seat variant of the hand-card view. Its InitUI override sets baseParent to fourPeople, finds "anchorbtm", and unsubscribes then resubscribes HandPokerViewUpdate on Main.updateEvent. It also overrides the right-click handler, which sends only when ddzproxy.NWhichtalk is 0, and the deal entry point. That entry point splits poker[0] and poker[1], sorts the head cards, clears the hand, starts the deal, and for seats 0 to 3 runs a count coroutine with poker[2] to poker[5]. It further overrides the coroutine that lays the cards out and wires their listeners, the pokerbox toggle, the tip-based raise, and a RefreshMyPoker override that only calls the base. Every one of these, and the base and RALREVANPokerManager members they call, currently carries the "Prog_" prefix.

The need is naming only. The prefix adds noise to each signature and call, and it is not used consistently. StartSendCard and PlayPokerNumBer in this file already lack it. So the plan is to drop it from this family of methods and change no behaviour.

The main constraint is that most of these are virtual methods in the base view with overrides in several subclasses. If I rename the base declaration and miss an override, that override stops compiling, because it no longer matches anything to override. The base, the three-, four- and five-seat variants and this class therefore all have to move together, and the manager methods they call need the same treatment: GetCardPosi, CreatePokerById, UpdateCellwidthByPokercount, SetPokerDepth, SetPokerColor, GetSeltPokers. I considered keeping the old names as thin forwarding wrappers for a transition. For virtual methods that is awkward, because subclasses would have to override one name or the other and dispatch could split between them. A clean rename in one step is simpler and the compiler checks it. Prog_InitView appears to sit outside this group and keeps its name for now.

The event wiring needs care. The -= and += on Main.updateEvent must both name the same method, or a repeated InitUI would stack subscriptions and send the selected cards twice per right click. The same applies to the card listeners in PlayPokerSelf. They are nulled and then subscribed to Onpress, OnDragoverPoker, OnDragOutPoker and OnDragPoker, and those handlers must be renamed wherever they are declared. Anything that finds these methods by string, such as reflection, SendMessage, Invoke or a script-binding layer, would not be caught by the compiler. That probably still needs a search of the project.

I am not changing any logic, including the silent catch blocks, the 0.03 s wait before ReFreshMypoker, the centring formula for card positions, and the six-entry assumption on the poker array. Changing those would mix behaviour changes into a rename.

A test should confirm that a base-typed reference calling SendPokerForSelf and HandPokerViewUpdate still reaches this subclass's overrides. It should also check that calling InitUI twice leaves exactly one HandPokerViewUpdate subscription on Main.updateEvent. Finally, dealing a sample hand should produce the same card positions, depths and listener set as before, with the seat counters reaching the values from poker[2] to poker[5].